When a toolbar avatar is removed, for example on a scene change, it keeps reacting to later sign-ins and connection changes. It should stop following the signed-in user once it is destroyed, so that dead objects are not updated and handlers do not pile up.

Right now the avatar updater subscribes to RevisionControl.Instance.TicketChanged with an inline lambda that calls HandleOnUserChanged, and it also hooks Web.OnConnectionChanged. Neither is ever unsubscribed. The only cleanup is the existing removal of UpdateAvatar from AccountController.Instance.AvatarWasChanged. So a destroyed avatar stays reachable from those events and is still driven on the next sign-in. An inline lambda can't be detached, so I'm replacing it with a named HandleOnTicketChanged(ITicket) that just forwards to HandleOnUserChanged. I'm keeping the immediate HandleOnUserChanged call after subscribing.

I'll add an OnDestroy that removes HandleOnConnectionChanged from Web.OnConnectionChanged and HandleOnTicketChanged from TicketChanged. RevisionControl.Instance gets a null guard, because it may already be gone during teardown, matching how AccountController.Instance is checked. The existing AvatarWasChanged cleanup stays as it is. A test should create an avatar with AvatarUpdater, let a couple of frames run, destroy it, set a marker tooltip, sign in, and assert the tooltip is unchanged.